Several local variables and parameters in the world-view tile code have names that say the wrong thing. The eviction check takes an integer called "isForced" that is really a graded level. A clamp on the visible longitude span calls its half-width "power". The parent-tile helper uses desc1 through desc4. A tile-size scale factor is called "radius". A loop flag called firstPass actually means the loop is finished. The two shader samplers are named cSampler and dSampler. I want these to read for what they are, with no change in behaviour, so the tile logic is easier to follow and safer to modify.

CheckIfDeletable takes an int named isForced, but the body treats it as a graded level. At 4 or more it deletes outright. Below 3 it first refuses tiles that are still queued in downloadsWeb, downloadsFile or downloadsOverlay. At 1 or more it checks zoom against TileZoomLevel. At 2 it also removes lower-zoom tiles that have no children, and at 3 it removes tiles that are missing from UseFullTiles. The "is" prefix makes a reader expect a boolean, which hides this ladder. I'll rename it forceLevel and keep every comparison exactly as it is.

In the bounds code, the minimum distance from CenterLng to left and to right is stored in a variable called power and then used to clamp both edges symmetrically. It is a half-width, so halfWidth is the name. Further down, the scale 1 << 15 - TileZoomLevel, which multiplies tile indices into UsefullBounds, is called radius even though it is not one. That one is the power-of-two factor, so power fits it. Swapping the names between the two sites is deliberate: each name ends up describing its value. They sit in different methods, so nothing collides. The shift expression itself stays untouched, so its evaluation does not change.

GetParentWithDelta is the least readable part. desc1 holds the tile's world bounds from TileToWorld. desc2 is the parent tile's x and y at z − 1. desc3 is the texture coordinate of the tile's centre inside that parent. desc4 is the parent TileDescription. I'll call them bounds, parentTile, texCoord and parent. The returned tuple keeps the same shape and values: the parent, a 0 or 0.5 offset per axis chosen by whether the texture coordinate exceeds 0.5, and a 0.5 scale.

In WalkGeneration, firstPass starts false, is set true when the zoom walk settles or is clamped (raised to 3 when at or below 2, capped at 12 when above 12), and the loop runs while it is false. It is a termination flag, so done is accurate. In the shader setup, cSampler and dSampler hold the uniform locations for "sTexture" and "oTexture" and are bound to units 0 and 1. textureSampler and overlaySampler say that directly.

DownloadArea is public, and its AreaDownloadFile parameter is named areaName although it is a whole file object whose id and firstTiles are read. Renaming it to areaFile does not affect positional callers. Any caller that passes it as a named argument would break, though, so I still need to search the project for "areaName:" before settling on this. Every other rename is local or private and cannot leak out. I'm limiting the work to renames rather than restructuring, for example turning forceLevel into an enum, because the goal is readability without any behavioural risk. An enum would change the signature for every caller of CheckIfDeletable.

Since the logic is untouched, the main check is that the project builds and that no stray reference to an old name remains, for instance one left in a lambda or in a line that was missed. If there are tests around tile eviction, the useful ones pin CheckIfDeletable's result at force levels 0 through 4 for a queued tile, a deeper tile, a childless shallower tile and a tile absent from UseFullTiles. For GetParentWithDelta, a test should fix the parent coordinates and the 0/0.5 offsets for tiles in each quadrant of their parent. Both should give identical results before and after.